Nothing checks what the parser does when the resource library it loads from the Support folder next to the running program is not signed. The intended behaviour is that `GenXml` stops with a `SecurityException` and shows the user a message box captioned with the application's name. After that, no resource streams should come from that library. I want an automated test that pins this down, so a later change cannot quietly drop the error, the message or the refusal. The test must not hang on the modal box.

`OdfParser` keeps a static `attemptedResourceLoad` flag, so it tries to load the resource library only once per process. `GetOdfStream` returns a stream by resource name, or null. To exercise the unsigned path, I make an unsigned library where the parser will look. I reset the flag first, create a Support directory beside the entry assembly and copy the parser's own assembly there as OdfResource.dll. I assume that is the folder and file name the parser probes; it still needs a check against the loader. Then `GenXml("views.opv")` should throw `SecurityException`, and `GetOdfStream("OdfResource.views.opv")` should return null.

The hard part is the message box. `MessageBox.Show` is modal and would block the test runner forever. I put the call inside a small helper that starts a Windows Forms `Timer`. The modal box pumps messages while it is open, so the timer's Tick fires, takes the first open form, records its caption and text, and closes it. Reading the body text relies on Mono's private `msgbox_text` field through reflection, which may be missing on other runtimes. So I use a null-conditional read and assert only the caption, "Odf2XamlParser.Tests". The timer is stopped and disposed in a finally block, so a failing call does not leave it running.

Edge cases: the copy overwrites any leftover file, and the Support directory is deleted in a finally block so later tests do not see it. The exception is captured inside the action passed to the helper, and I assert that it is not null afterwards. That way a missing exception fails cleanly instead of being lost inside the timer setup. No production code needs to change for this.